The test suite repeats the same setup in several places. Building a CCategory from an id, a parent and a name is written inline or as a private helper in the product, transaction, library and synchro tests. Reaching the product box's private suggestion list by reflection is duplicated between the transaction tests and the harness teardown. This should live in one shared place so the tests stay short and consistent.

Right now FormHarness already offers shared builders such as Buy. Category construction is still scattered: ProductTests has its own private Category helper, and the library, synchro and transaction tests write `new CCategory { ... }` inline. TransactionTests keeps a static SuggestionList(box) that reads the private `m_lb` field of AutoCompleteTextBox. The harness's dispose path does that same reflection lookup again, casting to Form, to dispose it. I'll add a static Category(id, parent, name) next to Buy. I'll also add a SuggestionList property that finds `m_add_product` and returns its `m_lb` as an AutoCompleteForm, using the existing ANY binding flags. Teardown then calls SuggestionList.Dispose(), so the reflection string lives in one spot.

A property on the harness fits better than a static helper taking a box, because every caller already has the harness and always means the same control. Afterwards the callers must switch over. ProductTests and TransactionTests drop their private helpers, and TransactionTests loses its System.Reflection import. While touching ProductTests, the redundant cast around h.Field can go. Teardown still disposes the timer before the list. No new behaviour needs tests; the existing tests must still pass unchanged in meaning.